The LSP ping result details class still tags its stored integer fields by when they should be saved. The rest of the LSP ping and trace settings and results are moving to tags that describe each value's data type. This class should follow suit so the database serializer treats all of these records the same way and keeps storing every field.

Today all seven integers in this class (LsppStatus, the three RTT values and the three packet counters) carry SerializeToDatabase with PropertySerializationType.Always. The trace result details use Basic and List instead, and the trace and ping parameters mix Always with PatchesAndDescendants. The serializer is probably being reworked to pick its read and write path from the declared value type, so those policy-style members no longer fit. I am retagging every field here as an int property, matching the trace result details field for field. If I kept Always, this class would be the only one still on the old vocabulary, and it might not build at all if that member goes away.

Every property here is a plain int, so there are no string or list cases to handle. The constructor's LsppStatus default still needs a check, since the status enum's nested type is being renamed. A round-trip test should save and reload a result and show that all seven values survive, including the default status.